The login preparation screen hangs while level resources load. Inside the loading loop it keeps calling the SDK user-info report instead of updating progress and yielding, so the loading text never advances. Separately, after a bundle error the retry skips bundles whose level equals the player's current level. Loading should show progress and finish normally.

In the coroutine that waits on `_IsAllLoaded()`, the body of the while loop only calls `SDKHelper.instance.SendUserInfoToLJ(SDKHelper.MessageType.enterServer)`. The progress calculation, `_UpdateContent`, the `_txtLoading` text update and the `yield return new WaitForSeconds(0.2f)` sit in the `GameConfig.instance.hasToturial` block that runs after the loop. So the loop never yields, the frame never ends, and it spams the SDK call. The statements look swapped. I'll move the progress work and the yield into the loop, and put the SDK report under the `hasToturial` check so it fires once after loading, before the text is set to 100.0%. That keeps both pieces and only reorders them.

In `_OnBundleError`, the retry filter keeps bundles with `it.level > 0 && it.level < PlayerManager.me.playerLevel`, plus `MAIN`. A bundle at exactly the player's level is left out of the retry, which probably means it never loads and `_IsAllLoaded` never becomes true. Changing the comparison to `<=` includes it. A test should check that progress text updates while loading and that a same-level bundle is part of the retry.